When a log viewer is bound to a connected device, its model also handles what the device sends back. The device's replies then overwrite the viewer's logged channel data and can disturb the order of sent runs. A borrowed connection should only carry what the viewer sends.

Today the Connection setter hooks OnObjectParsed onto any connection it is given. That includes one taken from another model, such as the device connection a log viewer binds to. So every curve the device sends back is parsed into the viewer's model as well. Its channel memory stops matching the logged records, even after the viewer is unbound while the device keeps pushing. The fix is to subscribe only where this model opens the connection itself, in the connect path just before Connection = c. The setter then only unsubscribes from the old connection, publishes the connection and raises ConnectionChanged. Its unsubscribe from the old connection can stay, since removing a handler that was never added does nothing. Any other place where this model sets a connection it owns still needs a look, probably a reconnect path, so that its subscription is not lost.

A test should bind a log viewer to a device and send runs one at a time and then by auto-step. It should check that the curves come back from the device in logged order. After unbinding, the viewer's title should no longer name the device, which means updating ResetToUnbound. While the device keeps pushing, the channel's RunCurve should still be one of its logged entries.